Printing the proposal can crash the app or fail silently, because any exception thrown during the error prompt or report generation escapes an async void handler. Such failures should be logged and reported to the user. Separately, the proposal screen's busy state goes stale when navigating back.

PrintCommandExecute is async void. It calls _reportReadinessService.JobHasErrorsPrompt() and then awaits _reportService.ShowReport for CalvobexReport.ProposalReport. If either one throws, nothing awaits the handler, so the exception reaches the synchronization context and probably takes the app down. The class already has _errorLogger. I'll wrap the prompt and the report call together in a try/catch and pass the exception to _errorLogger.Catch(e, true), awaited. I take the second argument to mean the user is shown the error. I'm not making the method return Task, because the command wiring expects this signature, and a catch inside the handler is the usual fix for an event-style handler. The early return after the prompt stays inside the try and behaves as before.

In the navigation setup, IsBusy is only ever set to true when _reportService.IsRegeneratingProposalImages is true. So a stale true from an earlier visit is never cleared. I'll assign IsBusy straight from that flag and only update BusyMessage when it is true. Tests should check that a throwing ShowReport is logged rather than escaping, and that IsBusy becomes false on navigation when no regeneration is running.